The plot misbehaves in two ways. If the first value of a series is negative, the initial Y range comes out inverted, with the minimum above the maximum, so the plot is drawn upside down. Once a series fills the plot width, its start and end point lists can hold different numbers of points. The red connecting lines then join the wrong pairs of points, and the lists can drift further out of step as they are shifted. Negative first values should give a normal ten-percent band, and the connecting lines should always join matching points.

Both `InitYAxis` and the first-value branch of the add-value path set `yMin = value - value/10` and `yMax = value + value/10`. For a negative value, `value/10` is negative, so `yMin` ends up above `yMax` and the Y mapping flips. I want the band to be plus or minus ten percent of the magnitude, so -50 gives -55 to -45. Taking the absolute value of the offset in both places does that and leaves positive values unchanged. Zero still collapses the band, and the existing fixed -5 to 5 fallback still covers it. A test should confirm that `yMin < yMax` for a negative first value through both entry points.

The second problem is in the drawing loop. Start and end lists are built separately, so while a segment is in progress the start list can be ahead of the end list. The reversing helper returns points newest first. The old comment assumed that reversing both lists keeps the pairs lined up, but that only holds when the counts are equal. If start has extra entries, they are the newest and sit at the front, so `startFlipPoints[i]` pairs the wrong ends. The loop probably runs over the end list, given the `EndPoints[h][i]` use, so I offset the start index by the count difference. That aligns the two lists from their oldest entries.

Shifting has the same mismatch. When the counter plus two passes `CurrentNumOfSamples`, both lists are shifted every time, even if only one of them has gained a point. I will shift only when the two counts are equal, so the trimming stays paired. I also need to check that the loop bound really is the end list's count. A test should fill a series past the width, leave start one ahead of end, and check that each drawn line joins the matching start and end points.